When LoadGroup is given a file name and merges in groups left by a legacy installation, the merged result is not written back to that file. On the next load from that file the merged groups are missing, and the legacy file may already be deleted. The merge should be saved to the file that was loaded.

LoadGroup takes sFileName, loads the groups from it and merges in any legacy groups. It then calls this.SaveGroup(group) with no path. That overload probably writes to m_persistFileName. When a caller passes its own file, the merge goes somewhere else. If lastSaveSucceeded is true, the legacy file is then deleted, so the merged groups end up only in the default file. I want the save to target the same file the load read from, which is sFileName, falling back to m_persistFileName when sFileName is null. That fallback probably matches how the load side resolves a null name, but I still need to check it.

This means SaveGroup needs an overload that takes a path, or one may already exist. It still has to set lastSaveSucceeded, because the delete decision depends on it. The doc comment should say the merge is saved to that file. Tests should cover three things. Loading from an explicit path with a legacy file present leaves the merged groups in that path. A null name still writes to m_persistFileName. A failed save keeps the legacy file.